The COM interop declarations for the PCQNG component (the PCQNGClass coclass, the IPCQNG interface, the _IPCQNGEvents source interface and its sink helper) describe their attributes with bare numeric casts. Nobody can tell what they mean without looking up flag values. They should read as named enum values, and the metadata emitted for COM must stay exactly the same.

Right now the attributes take raw shorts. TypeLibType gets 2 on PCQNGClass and 4288 on IPCQNG. ClassInterface gets 0 on PCQNGClass and on _IPCQNGEvents_SinkHelper. InterfaceType gets 2 on _IPCQNGEvents. The file's own comment says the GUIDs and DispIds must match the type library exactly, so the attribute values have to match too. The problem is that a reader can't tell whether 4288 is right without decoding it by hand. I'll switch to the enum overloads. TypeLibTypeFlags.FCanCreate is 2. FDual, FNonExtensible and FDispatchable are 0x40, 0x80 and 0x1000, which add up to 4288. ClassInterfaceType.None is 0, and ComInterfaceType.InterfaceIsIDispatch is 2. Every value is unchanged, and only the spelling differs.

I'm writing the combined interface flags as an OR of the three names rather than a single cast of 4288, because the point is that each flag can be seen. The short and enum constructors of these attributes should produce the same metadata, so I expect no behavior change. The sink helper in the other file uses the same ClassInterface cast, so I'm updating it along with this one. A useful check is to compare the attribute values the compiled assembly reports before and after, or to confirm that event hookup through _IPCQNGEvents_Event still works.